On devices with a decimal-comma locale, such as German, localized text sizes and line spacings come out wrong. Decimal values like "1.5" in the language data are read according to the device's number format. These values should read the same on every device, whatever its regional settings.

In the ranking label setup, rankFont.Size and rankFont.LineSpacing come from float.Parse on the "size" and "linespacing" strings with no format provider. That parse uses the current culture. The data writes decimals with a point, so under a comma-decimal culture like de-DE, "1.5" either misreads or fails. The same pattern shows up in the localization settings, the loading scene's mission and character texts, and the pause menu's character name. The fix should cover all of them together, not just this one.

Passing CultureInfo.InvariantCulture to each parse is the narrowest fix. The other option, forcing the thread culture globally, would affect unrelated formatting, and changing the data format isn't wanted. Integer-only values already parse the same either way. Decimals are what break.

Tests should set CurrentCulture to de-DE temporarily and restore it in a finally block. They should then check that values like "40.5" and "1.25" come through as 40.5f and 1.25f. I should probably also grep for any other bare float.Parse calls still left.